The SQL drivers manager only picks up some database types from plug-ins. MySQL and Microsoft Access drivers shipped as plug-ins get loaded but are never exposed, so nothing in the kernel can use them. The manager should recognise and expose both, as it already does for the other plug-in drivers.

The manager loops over the drivers each plug-in assembly provides. For each one it checks against a known interface, such as ISbfDriverForAppFabric, assigns the match to a public property with a private setter, and logs a "SQL_PLUGINS" debug line naming the assembly. A driver that implements ISbfDriverForMySql or ISbfDriverForAccess matches none of these checks, so it is silently dropped. That is the whole gap. I am following the same pattern: two new properties, MySql and Access, and two more independent `if` type checks placed after the AppFabric one. I keep them as separate `if`s rather than `else if`, as the existing code reads, so a driver that implements several interfaces still fills every matching slot. If two plug-ins supply the same interface, the last one loaded wins, same as today.

Both interfaces probably need defining in the drivers interface namespace, and I still need to check that. A test should load a stub plug-in that implements each interface and assert that the matching property is set. It should also assert that the property stays null when no plug-in provides that driver.